Two game tests fail or are fragile. The share-by-mail test hard-codes the mail subject, so any rewording of the invite subject breaks it. The URL test screen test is written around checking whether Knightflight is installed, but the screen now reports whether WhatsApp is installed, and that check sits at a different place on the screen. The tests should follow the current behaviour and still check the parts that matter.

The mail test matches the share URL against a regex that requires the exact subject "Invite to Knightflight". The subject is not really what the test is about. What it needs to pin down is the shape of the mailto URL, the player's name, the invite link with its captured code, and the coins and score text in the body. So I will loosen only the subject to one or more characters that are not '&' and keep the rest of the pattern strict. While I am on that line I will fully qualify `Match` as System.Text.RegularExpressions.Match. The unqualified name probably clashes with a game type called `Match`, and qualifying it removes that doubt.

For the URL test screen, the test sets GAME_INSTALLED_APPS to the Knightflight bundle id, taps a button at Screen.height - 155, and expects "Knightflight installed: True" in the log. I will set the variable to "net.whatsapp.WhatsApp" instead, tap at Screen.height - 105 where the second check button probably sits now, and expect "Whatsapp installed: True". The SMS tap at -55 and its "False" log stay as they are. The finally block should still clear the environment variable. It is worth checking that the log text casing matches the screen's actual output.